The three inbound API helpers for Outlook mail items (ApiInboundCreate, ApiInboundAttachmentCreate and ApiInboundSend) are generic. Each names its type parameter after a concrete response type, such as ResponseInboundCreate, ResponseInboundAttachmentCreate or Response. Inside these methods the parameter hides any real class with that name. A reader can easily mistake a generic placeholder for a specific DTO, and code that should reach the real class can silently bind to the placeholder instead. Please make the type parameters clearly generic and consistent across the three methods. Behaviour and call sites must stay exactly the same.

Each of the three helpers is declared as a generic method with a `new()` constraint. ApiInboundCreate uses a type parameter called ResponseInboundCreate, ApiInboundAttachmentCreate uses ResponseInboundAttachmentCreate, and ApiInboundSend uses Response. Within each body that parameter is used in three ways: as the type argument to `client.ExecuteAsync`, as the target of `JsonConvert.DeserializeObject`, and in `new ...()` as the fallback return value. That fallback is returned on a null mailItem in the create call, and after exceptions in all three.

The trouble is only the naming. A type parameter named like a concrete class reads as if the method always returns that class. Where a real type with that name exists in the project, probably the DTOs these calls are meant to produce, the parameter hides it inside the method. Any later edit that tries to use the real class's members would hit the placeholder, constrained only by `new()`, and fail to compile, or at best confuse. The plain `Response` name in ApiInboundSend is especially prone to clashing with other types. The comment in ApiInboundSend also says a failed send "returns a default Response", which blurs the line between the type and the idea.

One option the code suggests is to drop the generics and hard-code the concrete response types. That would change signatures and could break callers that pass different type arguments. It is a larger change than the task asks for. I'm keeping the methods generic and just renaming the parameter to the conventional `TResponse` in all three. That name is unambiguous, follows the usual T-prefix convention, and is the same across the siblings. I'll update the comment to say "a default response" in lowercase so it describes the behaviour rather than naming a type.

A type parameter's name is not part of how callers invoke the method. The usual explicit form, such as `mailItem.ApiInboundCreate<ResponseInboundCreate>(mail)`, still compiles and still binds to the real class. Named type arguments don't exist in C#, so no call site needs to change. Within each method I have to replace every occurrence consistently: the return type `Task<...>`, the `where` clause, the `IRestResponse<...>` local, the deserialized local, and both `new ...()` returns in ApiInboundCreate. If I miss one, the leftover name would resolve to the outer concrete class, if one exists, and either fail to compile or mix types. I'll leave the error messages, `MessageBox` texts, EventLogger strings and control flow untouched.

There are no runtime edge cases here because the compiled IL behaves the same. The null-mailItem early return, the non-successful-response branch in ApiInboundSend and the catch paths all still build a default instance through the `new()` constraint. The real risk is at compile time. It's worth a quick search for other generic methods in the file that use the same pattern, so the naming stays consistent, but that is outside this change.

For tests, the behaviour to pin down is unchanged. Calling each helper with a concrete response type should still deserialize the body into that type. A failing request to ApiInboundSend or an exception should still yield a default-constructed instance, and a null mailItem passed to ApiInboundCreate should return a new empty instance without calling the API. Since the change is a pure rename, a clean build of the project plus any existing tests for these helpers is the main check.